When leaving the Direct I/O item editor, command text that can't be evaluated makes the write-back throw. The exception escapes the Leave handler, and the rest of the leave processing never runs. Invalid text should instead keep the previous command value and show the error icon on the command box.

In DirectIOItemEditor_Leave I call m_command.SetValue( CommandTextBox.Text ) without any guard. When the text can't be evaluated, SetValue probably throws, and nothing in the handler catches it. The response-type block that comes after it, which records the type when SaveResponseCheckBox is checked and the Host/Definition/Builder chain is present, gets skipped. The exception also propagates out of a UI event. I assume a failed SetValue leaves the previous value in place. That is worth confirming in its implementation, because the comment I'm writing relies on it.

I'll wrap only the SetValue call in a try/catch on Exception and pass the exception to SetError( CommandTextBox, ex ). The editor already uses that helper elsewhere, so the icon behaves consistently. Wrapping the whole handler is the other option, but then a bad command would still stop the response type from being saved. Keeping the try block narrow lets the response-type logic run regardless. A test should leave the editor with invalid text and check three things: the old command value is kept, the error is set on CommandTextBox, and the response type is still recorded when saving is on.